Temporary modals always lay their two buttons out one way, and callers cannot pick another. Some prompts, such as the "account already linked" question from the new social login window, need a choice between side-by-side and stacked buttons. The default stays side by side.

Today CreateTemporary builds a GameObject, adds a GenericModalController, marks it temporary and calls Show with title, message, callback, button texts and the close-button flag. Nothing carries a layout choice, so every temporary modal looks the same. The social linking flow in SocialManager opens a temporary modal with two buttons (account info and cancel), and some dialogs will want those buttons stacked. I'm adding an optional trailing parameter to CreateTemporary that defaults to true. Existing calls, including the new ones in SocialManager, then compile and behave as they do now. I'm not widening Show's signature: that would touch every Show caller, when only temporary modals need this for now.

The value goes into a public read-only Horizontal property before Show runs, so the view can read it while it lays itself out. Modals created without CreateTemporary keep the default false, and that needs a look. The prefab or layout code has to honour the flag, and it probably needs a change elsewhere. A test should pin down that the default is horizontal and that passing false stacks the buttons.